The base control class in the Controls namespace has private fields whose names are hard to read. One is a misspelling (priorty). Others are just numbered (scale2, scale3). In the Pos setter, a temporary called poss is declared with a throwaway default and then reassigned straight away. This makes the layout code harder to follow. It matches a wider cleanup in sibling controls such as the tab, slider and combo box.

I want these internals given clear, accurate names without changing any behaviour. The public property names Priorty, Scale2 and Scale3 must stay as they are, because other code calls them by those names.

The class holds several private backing fields. priorty backs the Priorty property, and its setter pushes the value down to every child except Window and ContextMenu. scale2 backs Scale2, and setting it recomputes position and rectangle through SetPos. There is also a public field scale3 initialised to (1,1), which Scale3 wraps and cascades to all children. In the Pos setter, a local poss starts as Vector2.Zero, gets overwritten with either value - pos or value depending on IsSetPos, and is then added to each child's Pos.

None of this is broken. The names just hide what the values mean. I plan to rename priorty to priority. scale2 becomes imageScale, because the surrounding comment says it moves the anchor. scale3 becomes zoom, since it multiplies Size and spreads through the whole subtree. poss becomes offset, declared at the point where it is computed, which drops the dead Vector2.Zero initialisation.

I am deliberately not renaming the public properties Priorty, Scale2 and Scale3. The slider code calls Scale2 by name, for example Scale2 *= new Vector2(1f, 2.5f). The misspelled Priorty is probably used throughout the project, so renaming it is a separate and larger job.

The one real risk is the public field scale3. Making it zoom is a breaking rename for anyone who reads or writes the field directly instead of going through Scale3. I need to search the solution for .scale3 before changing it. I should also check for any reflection or serialization keyed on the field names.

The private renames are mechanical, but every usage inside the getters and setters has to move in step. That includes the child assignment c.Priorty = priority. A test should pin down three things:
- Setting Priorty still propagates to ordinary children but skips Window and ContextMenu children.
- Scale3 still cascades to descendants, starting from the (1,1) default.
- Moving Pos shifts children by the same offset when IsSetPos is true, and by the full value when it is false.